When QuickSIN is run with the ear set to "Both" in the settings form, the resulting rows in the QuickSIN tab have no ear label. Looking up the ear text for those rows fails, because ShortLocalizedEarSide only handles OD, OS and BINAURAL. Every QuickSIN row, including those recorded with Both, should show an ear text, and a Both row should read the same as a binaural one. Otherwise the tab cannot be read reliably.

ShortLocalizedEarSide in QuickSinViewModel switches on Model.EarSide. OD and OS map to their own InfoPanelItem strings and BINAURAL maps to InfoPanelItem60. The doc comment says None and LeftToRight throw InvalidEnumArgumentException and undefined values throw ArgumentOutOfRangeException. EarSide.Both is not among the cases. A QuickSIN measurement produced with the settings form's LocalizedEarSide set to Both therefore probably lands in one of the throwing branches, and the row gets no text. For QuickSIN, Both really means binaural presentation. The smallest correct fix is to add Both as a fall-through next to BINAURAL, so it reuses the same localized string. I prefer that over remapping the ear side in the data generator or the provider, because the stored measurement should keep the side the user picked. None and LeftToRight keep throwing, and the doc comment should mention that Both reads as BINAURAL.

The test builds data through QuickSinViewModelProvider with EarSide.Both selected. It first asserts that at least one generated test has EarSide.Both, so the case is actually exercised. It then checks that each Both row's ShortLocalizedEarSide equals the one from a QuickSin built with EarSide.Binaural. I compare against that value rather than a hard-coded string so the test does not depend on the language. Finally, every row must yield a non-empty text. The test file also needs a using for the Audiometry view model namespace.